The tests cover what the create screen refuses when an ixdetec arrives from an app link: a start date not far enough ahead, no contacts selected, more seats than invitees. They do not cover the share path. A user can switch on a shared perimeter, leave the metres field empty and go on through the share wizard. The screen should then refuse with the usual "mandatory" message naming the perimeter-in-metres field, and a test should hold that behaviour in place.

The Refusal helper builds an AddIxdetecViewModel from an ixdetec the way an app link fills it. It can optionally add contacts, switch to invite-only and step the seat count up. It then runs AcceptCommand and records whatever message ShowError publishes. That reaches only the accept path. The rule that an enabled perimeter needs a value in metres is probably checked where the user leaves for the share wizard, so the accept path does not exercise it.

I'll add one more optional flag to Refusal, sharedPerimeterWithoutMetres, so the existing callers keep compiling and keep their behaviour. When it is set, the helper runs IxdetecPerimeterToggleCommand, sets IxdetecPerimeterInMeters to an empty string, and executes ShareWizardCommand in place of AcceptCommand. I considered a separate helper for this case, but it would repeat the subscribe, execute and unsubscribe handling for a single case. Choosing the command inside the existing helper keeps every refusal assertion in one style.

The new case uses a start one day ahead, so the date check passes and the perimeter check is what produces the message. It sets no contacts, so the share path presumably checks the perimeter before contacts, or does not check contacts at all; I still need to confirm that in the view model. The assertion should pin the exact text from ValidationMandatory(PerimeterInMeterPlaceholder()), meaning the mandatory message with the placeholder as the field name. Any earlier check that fires first would then show up as a mismatch.